Some small leftovers clutter the configurator code: a local variable that is assigned and never used, a UI visibility line written twice in a row, and stray doubled semicolons. They add noise and compiler warnings without doing anything. The aim is to clean them up and leave behaviour unchanged.

In the handler that reacts to text changes in tbDiapRW, the not-read-only branch sets write[1] and then stores cbUnit.SelectedIndex in a local i. The next lines only replace dots with commas, so i probably goes unused, which is why it shows up as a warning. I still need to check that nothing further down that branch reads i before I delete it. Reading SelectedIndex has no side effect, so dropping it cannot change what the handler does. In the disconnect/reset block, demoLbl.IsVisible = false appears twice in a row. I keep one copy, since the label must still end up hidden.

The same clean-up applies elsewhere. Calls ending in "; ;", such as the password-expiry ShowWindowDialogAsync call and the pg.porogs assignments, get the extra empty statement removed. No test needs new assertions here. The existing disconnect path should still leave demoLbl hidden and the buttons in the same states as before, and the build should have fewer warnings.